Several test classes (UtilTests, IapTests, TutorialTests) each carry their own copy of a small routine that subscribes to Application.logMessageReceived, runs an action and returns the logged texts. TutorialTests also spells the same subscribe/unsubscribe out inline. None of these copies unsubscribes if the action throws, so a failing assertion inside can leave a stray listener collecting logs for later tests. The shared test fixture already has a careful version, but it only collects exceptions. Log capture should live in one place, clean up reliably, and optionally filter by log type.

Today each test class that needs to check log output has a private static Logs(Action) that adds a callback to Application.logMessageReceived, invokes the action, removes the callback and returns the list. UtilTests and IapTests have identical copies, and TutorialTests repeats the same four lines inline around TutorialMgr.instance.DuanTi. The removal is not in a finally block. One caller passes an action that asserts: Assert.Empty inside the FileUtil check. If one of those throws, the handler stays attached and keeps adding to a list nobody reads for the rest of the run. GameFixture.Thrown already does the subscription properly with try/finally, but its lambda keeps only LogType.Exception entries.

Rather than fixing three copies, I'll generalise the fixture's helper. GameFixture gets Logs(Action steps, LogType? only = null). It keeps every text when only is null and otherwise only texts of that type, inside the existing try/finally. Thrown becomes a one-line call to Logs(steps, LogType.Exception), so its callers keep their behaviour and name. I could have kept Thrown as it is and added a second, near-identical method. That would recreate the duplication I'm removing, and an optional filter covers both uses cleanly. The nullable comparison type == only is false whenever only has a value that differs, which is what I want.

Then every caller moves over. In UtilTests that is the FileUtil property-format message, the asset bundle loading run, the PlaySE logs and the button/toggle audio logs. In IapTests it is the Apple BuyProduct log and the failed-transaction logs. TutorialTests' inline block collapses into a single GameFixture.Logs call. The private Logs methods go away. I should still check whether System or List usings are still needed in those files, though List is still used by the locals, and whether any other class has its own copy.

Behaviour for the unfiltered callers is unchanged: they still get all texts in order, so the existing assertions pin it down, including the exact-sequence Assert.Equal for PlaySE. Tests that use Thrown should still see only exceptions. The gain from try/finally does not show in a passing run. A test could check that a throwing action leaves no handler behind, by logging afterwards and seeing that the earlier list does not grow.